The procedure that logs company, connection and CAE status is hard to follow because several of its working variables have names that say nothing about what they hold. Three short flags record whether a query returned any rows: one for the company lookup by RUC, one for available CAEs and one for per-installation assignments. A shared string receives parameter values. Reading the logic means tracing each one back to where it is set. I want these variables to have descriptive names, in this procedure and in the parameter-lookup and debug-logging procedures that use the same pattern. Behaviour and log output must not change at all.

Right now executePrivate uses AV27GXLvl1, AV29GXLvl37 and AV31GXLvl50 as "any row found" flags. Each is set to 0 before a cursor loop and set to 1 inside the loop body. It is then tested after the cursor closes. A value of 0 sends an unknown RUC to company id 0, logs "NO EXISTEN CAES DISPONIBLES. " or logs "NO HAY ASIGNACIONES POR INSTALACIÓN ". The numeric suffixes on these names mean nothing to a reader. GXt_char1 is the out target for every prcgetparm call (BASEURL, HOST, CAESXINSTALACION), and its name gives no hint that it holds a Parametros value.

The fix is only renaming. I will use AV27EmpresaFound, AV29CAEFound, AV31CAEAsignFound and GXt_ParametroValor. Each name says what the flag or value is about. I keep the AV prefix and the existing numbers so the names still follow the other variables in the file, such as AV28Pgmname and AV12EmpresaId. An obvious alternative is to replace the short flags with bools, or to drop the flags and test something else after the loop. I'm not doing that. Changing types or control flow in a procedure whose loops have subtle behaviour is riskier than a rename. For example, the company loop reads every matching row and keeps the last EmpresaId, and the CAE flag is set inside the outer loop before the inner assignment query runs. Keeping the short type and the 0/1 protocol guarantees identical behaviour.

Every use has to move together. For each flag that means the reset before the cursor, the set inside the loop, the test after it and the private field declaration. For GXt_ParametroValor it also means the empty-string initialisation in initialize(). Any missed reference will fail to compile, so the compiler catches stragglers. I also need to check that none of the new names already exists as a field in the class. A collision would either fail to compile or quietly merge two variables. Among the fields declared next to these, I see no such collision, but I will check the whole class.

The same pattern appears in the procedures this one calls. The debug-logging procedure reads LOGS into GXt_char1 to build the file path. The parameter-lookup procedure uses AV12GXLvl1 as its found flag before falling back to an empty AV9ParametroValor. I'm renaming those to GXt_ParametroValor and AV12ParametroFound so the vocabulary matches across the three files. These are private fields, so the public execute signatures of prcgetparm and prcdebugfilestatus stay the same. Other callers probably need no change, but I will search the project for other procedures that still use the old names.

I'm leaving the comments alone. They describe behaviour rather than variable names, and that behaviour does not change. An unknown RUC still continues with id 0. BASEURL and HOST are still used without checks. Only the value 1 counts as per-installation. I'm deliberately not fixing or reinterpreting any of that here, so the rename stays easy to review on its own.

For verification, log output must be identical before and after, line for line, in the EstadoDelSistema.txt output. A test should run the procedure with an RUC that matches a company and with one that doesn't, confirming the id 0 fallback is still logged. It should also run with and without CAEs valid for the current date, and with a CAE that has no installation assignments, so each of the three "not found" branches is exercised. A missing parameter code should still yield an empty string from prcgetparm.